The composition and list wrappers carry explicit casts on values whose type already matches what the method returns, such as the factory result and the non-generic enumerator. These casts are noise and hurt readability. They should go across the wrapper classes, with behavior unchanged.

In PlcForceTableComposition the static factory returns a newly built PlcForceTableComposition, and it casts that to IInternalCompositionAccess. The class already implements that interface, since the factory's return type depends on it, so the implicit reference conversion is enough. In the same way, the explicit IEnumerable.GetEnumerator casts the result of m_InternalAccess.GetEnumerator<PlcForceTable>() to IEnumerator. That generic call probably returns IEnumerator<PlcForceTable>, which converts implicitly to the non-generic interface. Both casts are identity or upcasts, so dropping them changes neither the compiled behavior nor any null handling. The factory still passes the accessor through unchecked, and the constructor still throws ArgumentNullException on null.

The same pattern recurs in the sibling list and composition classes. It appears in the NotSupportedException helpers, the GetItem and GetParent calls, and the generic GetEnumerator methods, so I clean them all up together. No test targets this. The existing build and the enumeration tests only need to keep passing.